In the movie search form, clicking View before any search has been run builds the address from an empty site. The site should come from IMDb.xml, just as it does for Search, so a title lookup works straight away. Separately, the link on the About screen opens its page a different way from the rest of the program. It should open through the same path as other pages, and the program should stay open with both the About screen and the main window still showing. The IMDb tests should cover both cases, plus the Buy Now menu item opening its page.

At present frmSearch's IMDBSite field is set only by a search; its own comment says so. View and the trailer link build their addresses from whatever IMDBSite holds. If the user types a title and clicks View first, the address has no site. The fix in frmSearch is to read IMDBSite from IMDb.xml in the View path, as Search already does. I'll leave the trailer link as it is; the updated comment states that it uses whatever value the field holds. The About screen's lnkTormeVel handler calls Process.Start directly. It should call OpenBrowser instead, so the page goes through the same route as every other page the program opens.

In the test file, the Opened helper currently waits until the opened-pages file has at least two lines. That number is hard-coded. The search test now expects three pages, so I'll give Opened a count parameter and pass the expected number at each call site. The helper still sorts the lines before returning them, so the expected arrays must be in sorted order. Site & "Find?matrix" sorts ahead of the Title and Trailers entries.

In the search test, after the existing empty-criteria check, I set txtTitle to "matrix" and click cmdView before calling Search. Nothing is selected in the list at that point, so View should open the Find address on the configured site. The existing selection-based View and picIMDB clicks then add the Title and Trailers pages, which makes three entries in total.

The new About test opens frmSplash from mnuAbout. It then raises the link click by calling the protected OnLinkClicked with the first link, using CallPrivate. It should check that the splash form and fMain are both still visible. Next it closes the splash with cmdClose, waits for the form to go, and clicks mnuBuyNow. Finally it asserts that the two opened pages are the bluefield-software address and the vendor BuyNow page, in sorted order. This test only shows the link goes through the common route if the OpenBrowser swap in frmSplash is made as well.